In CircleAngleTool, the private colour fields have names that say nothing about what they do. The field behind CircleColor is called cgreypdn, yet it defaults to DarkBlue. The field behind HighlightColor is called crotateEnabled. Anyone reading the drawing code has to trace back through the properties to learn which colour paints what. The fields should be named for their roles so the class is easier to maintain. Visible behaviour and the public properties must stay exactly the same.

Right now the constructor sets cgreypdn to DarkBlue and crotateEnabled to YellowGreen. The CircleColor and HighlightColor properties read and write those two fields directly. The draw code passes cgreypdn to e.Display.DrawCircle for m_unitCircle. The names probably reflect an earlier colour scheme or purpose. Whatever their source, they now mislead: "grey" labels a dark blue, and "rotateEnabled" labels a colour, not a flag. I'll rename them ccircle and chighlight. That keeps the existing c-prefix style of cpointPicked and ccurrentPoint and matches the public property names. I won't touch the properties themselves, because callers depend on CircleColor and HighlightColor.

The fields are private, so only this class needs updating: the declarations, the constructor, both property accessors and the DrawCircle call. There may be other uses of crotateEnabled further down, such as highlight drawing during mouse handling. I still need to check the whole file for those before building, or the rename will break compilation. No logic changes. A useful check is that CircleColor defaults to DarkBlue and HighlightColor to YellowGreen, that setting either property round-trips, and that the circle still draws in CircleColor.